Enemies show floating damage numbers when hit, but there is no health bar, so a player can't tell how much life an enemy has left. Each enemy should have its own HP bar that stays over it as it moves and goes down with every hit.

Right now Enemy takes a pooled HUD text from HpBarManager during setup and records worldPos from hp_Position. The hit routine triggers the "Hit" animation, subtracts damage from m_EnemyHp and shows the damage number, but nothing displays remaining health. HpBarManager can already hand out HP bars, so I'll do what the HUD text does: get a bar from HpBarManager.Instance.GetHpBar() in the same setup block and cache its Slider as m_HpBarSlider. Each frame in Update, while m_HpBarGo exists, HpBarFollowEnemy keeps the bar over hp_Position. After a hit, the slider value becomes m_EnemyHp / m_TotalHp.

Some things need a check. If m_EnemyHp and m_TotalHp are integer fields, that division truncates and the bar would only ever read 0 or 1. The hit code applies damage to goo, the enemy passed in, but the slider reads this object's fields, so the two should be the same enemy. An enemy sent back through ObjPool.UnSpawn probably keeps its bar, and it's unclear whether the bar is hidden or reset when the enemy comes back. A test should check that each hit drops the slider by the right fraction and that the bar follows a moving enemy.